The completion percentage on the results screen counts unlocked items that are disabled, while the total counts only enabled items, so it can show more than 100%. It should show the share of enabled items that are unlocked, capped at 100%. The Keymaster achievement percentage has the same problem and needs the same fix.

Right now the loop in UI_Results increments totalItems for enabled items only, but increments itemsUnlocked for every item that Core.StatManager.ExternalGetShopDataIsUnlocked reports as unlocked. The comment above the percentage calculation says as much. Disabled items that are unlocked therefore inflate the numerator, and percentComplete can pass 100. The fix is to require data.m_enabled in the unlocked check, so numerator and denominator cover the same set of items. I'll also correct the comment. I'm not dropping disabled items from the loop early, because the else branch and the Debug.Log after the loop may still rely on seeing them.

Disabled items will now land in the else branch, so I need to check what that branch does with them. UI_Menu computes the Keymaster percentage submitted to GCManager in the same way, so it gets the same guard. If there are zero enabled items, its float division produces NaN, and the division in UI_Results probably needs a similar check. A test should unlock a disabled item and assert that the percentage stays at or below 100 and does not change.